When a team member who isn't the leader presses the ready button, their own status should toggle between ready and standing. Right now that toggle uses status values that don't match the member status enum from the message definitions. It needs to send the proper ready and stand values so the server and the other clients see the change correctly.

StartReady handles the button for non-leaders. It reads IsReady from m_playerinfo[TeamModel.Instance.MyID]. If the member isn't ready it picks a "ready" status, and otherwise a "not ready" one, then passes that to TeamModule.MemberStatusChange. The code names those values EMemberStatus.Ready and EMemberStatus.NotReady. The enum the team code now uses comes from the msg protocol, and its members are prefixed: EMemberStatus_Ready and EMemberStatus_Stand. There is no "NotReady" there. The opposite of ready is "stand", so the mapping is ready to Stand and not ready to Ready.

I'm keeping the ternary and the IsReady check as they are. Only the two enum values change. That keeps the fix small and avoids adding a translation layer between a local enum and the protocol one. The leader branch is untouched.

Other team code probably still compares against the old names and needs a look, especially the handler for SCTeamMemberStatusChange in TeamModel. A test should check that a non-leader who isn't ready sends EMemberStatus_Ready. It should also check that a non-leader who is ready sends EMemberStatus_Stand.